Pausing and resuming in-game sound each carry their own copy of the rule for which audio sources count as "in game", meaning everything except music and button sounds. If one copy changes and the other does not, resume can miss sounds that pause stopped. I want that rule defined once, so both actions always act on the same set of sources.

Right now `Pause_SFX_In_Game` and `Resume_SFX_In_Game` both call `Object.FindObjectsOfType<AudioSource>()`. Each skips `src_menu`, `src_action` and `src_ui` when `Instance` exists, and neither skips anything when it is null. Only the final call differs, `Pause` versus `UnPause`. I will move the lookup and the filter into a private iterator that yields the matching sources, and let each method just loop over it. A lazy `IEnumerable` works here because the scene query and the `Instance` check still happen each time a method runs, just as they do now. I prefer it to passing a callback, which would read worse. The file probably needs `System.Collections.Generic` imported, so I still need to check its using directives.

A test should confirm three things. Pause stops every scene source except the three manager sources. Resume unpauses exactly that same set. With no `Instance`, every source is affected. Separately, `PoolParticle.burstCount` looks like it is only ever assigned, so I will drop it along with its writes in `EffectManager`.